The codepage converter classes are hard to read and maintain because many local variables have meaningless or misleading names. Examples include a throwaway `sTmp` and an all-caps `TMP`, `not`, `onm`/`iny`, `sost`/`pri`, `heNmp`, and the misspelled `firsy`/`seconfd`. The exception-text builders also split fixed strings into needless temporaries. I want these names to say what the values are: the action name, source and target codepage, the high and low byte, and the low-surrogate offset. The sibling converters should read the same way. Every exception message and every conversion result must stay exactly as it is today.

Today `initText` builds its result from two short-lived locals. One holds " failed. InCp: " under a constant-style name, and `sTmp` holds " OutCp: ". It then returns sAction, the first fragment, sInCp, the second fragment, sOutCp and sAddInfo joined together. The `init` method of the data exception grows one message in `sTmp` and a second block of text in `TMP`. That second block holds the input data, " processed ", the done count and "\nOut data: ". It also keeps an intermediate `sCP` for the "data from codepage" piece. Both texts then go to `ConvertCCCException.initText`. Nothing is wrong with the output. The problem is that a reader cannot tell which temporary is the main text and which is the additional info without tracing every `+=`.

The error paths in the converter methods have the same problem. `ConvertSb2U` passes its action string through a local called `not`. `ConvertUc2Db` uses `onm` and `iny` for the from/to codepages, and `ConvertUc2Sb` and `ConvertUc2BE` use `sost` and `pri`. In the surrogate branch of `ConvertUc2Db`, the value `cpNext % 1024`, which the comment above calls the low surrogate's offset, sits in `heNmp`. In `ConvertUc2BE` the high and low bytes of each char sit in `firsy` and `seconfd`. The comments nearby already explain the meaning, so the names should simply carry it too.

I am renaming the variables rather than restructuring the code. For `initText` I fold the two fragments straight into a single return expression, because they are fixed literals used once. For `init` I keep the incremental `+=` style and just name the two pieces `sText` and `sAddInfo`, which matches the parameter name `initText` already uses. I also inline the `sCP` piece. I could replace the whole thing with one interpolated string, but that makes it harder to confirm that the text is byte-identical, and the step-by-step form mirrors the comment describing the final layout. Everything else stays a pure rename: same arguments, same error codes (32), same indices such as `nInBeginIndex + oo` and `i`.

Name clashes are the risk. In `ConvertSb2U`, `from` and `to` are assigned without a declaration at that point, so they probably already exist earlier in the method. There I only rename `not`. In `ConvertUc2Db`, `ConvertUc2Sb` and `ConvertUc2BE` I declare new `from`/`to` locals inside the error block. C# rejects a local that reuses the name of an enclosing local or parameter, so I still need to check that none of those methods already uses `from` or `to`. `from` is only a contextual keyword inside query expressions, so it is fine as a plain identifier. Moving away from `not` also avoids confusion with the newer pattern keyword.

For consistency, the sibling converters need the same treatment. `ConvertUc2LE` and `ConvertUc2Utf8` use `_init_sAction`, which becomes `sAction`. `ConvertUtf82Uc` uses `strTor` in four throw sites, which becomes `strAction`. Each of those is a local rename in its own block, with the literal action names and codes (32 and 2048) unchanged.

The tests should pin the exact exception message text. One case should force an output buffer that is too small, so error 32 is raised. The test then asserts the full "Conversion of ... failed at ... Technical Information: ... failed. InCp: ... OutCp: ...In data: ... processed ...\nOut data: ..." string, including the missing separator before the additional info. A second test should check that `ConvertUc2BE` still writes 'A' as 0x00, 0x41. A third should check that a surrogate pair in `ConvertUc2Db` still looks up the same table slot, for example block 3 with 0xDC05 giving index 3077.